Each test class copies its own setup for a returning player: set the consent and tutorial flags, clear first play, boot, and wait. The copies have already drifted. Some omit "FirstPlay", and their key order differs. I want one shared returning-player boot that every test suite starts from, so the baseline state stays consistent.

Today BonusTests.Overworld builds a Start by hand. It sets PlayerTrackingConsent and TutorialShown to 1, sets FirstPlay to 0, writes HighestLevel and, when asked, the BonusLevelTime-0 lock. Then it boots and runs "wait 8" before closing the calendar and opening the quest map. QuestTests, TutorialTests, ShopTests and ArcadeTests repeat the same preamble. ServicesTests and RewardTests skip FirstPlay entirely. I'm moving that common part into a static Start.Returning that takes the test's own save writes as an Action. The order stays: base flags, then the action, then Boot, then "wait 8". That ordering matters because a suite's writes must land after the defaults, so it can override them, and before the boot reads them.

The alternative, a helper that takes highestLevel or coins as parameters, would not cover the varied keys each suite writes. An Action stays general. Each caller drops its own "wait 8" and keeps only what follows it, such as the calendar close. RewardTests keeps its Settle step. ServicesTests and RewardTests now also get FirstPlay 0, which needs a check against their assertions. The bonus tests should still show the node locked when lockLeft is given and open otherwise.